In the gRPC server's GetTaskState handler, the local variable holding the controller's result is called taskData, but it is a task state, not task data. The name should match what it holds so the handler reads clearly. This is part of a broader naming cleanup.

GetTaskState asks the request's controller for the task state named in request.Value. It stores the result in a local called taskData, then copies Cycles, CycleTime, Duration, Status1 and SystemClock into a new gRpcVMTaskState. Cycles, Duration and SystemClock are cast to uint. The name taskData suggests some other payload, while the method and the reply message both speak of task state. Renaming the local to taskState lines the three up. The same cleanup elsewhere fixes the HistoryLogComamndExecute spelling, CheckRednetwork, and broadCastIpAddress, which actually holds the network address.

This is a rename of one local variable only. The field mapping, the casts and the Task.FromResult wrapper stay as they are, and no callers are affected. Nothing else needs to change. No new test is needed beyond the existing GetTaskState tests passing, with each field still mapped to its matching reply field.